When the app runs under Mono, some form controls fall out of step with the view model. When the model turns PCDMIS visibility, edge-point conversion or auto clip on or off, Check1, Check6 and Check7 change their tick, but the logic that should react to that change does not run. Editing ComboBox2 updates SelectedProbeArm2, but the arm 2 checks never run on the new value. Both should behave as they do on .NET.

When the view model raises a property change, the handler copies the new value onto the matching control. For IsPCDMISVisible, IsConvertEdgePoints and IsClipAutoEnabled it sets Check1, Check6 and Check7 through Checked. Those three boxes have their logic wired to CheckStateChanged, and Mono raises that event only when CheckState itself is assigned, not Checked. So on Mono the tick moves but nothing reacts. I will keep the existing comparison against Checked, which still skips a write when nothing changed, and assign CheckState as Checked or Unchecked instead. That works the same way on .NET. Check1 is also set directly after the missing cloud label message box, so that spot needs the same change. I'll leave a short comment explaining why these three boxes go through CheckState.

In the ComboBox2 sync, the combo text is pushed into SelectedProbeArm2, including an empty value. The arm 2 validation in ComboBox2_SelectedIndexChanged probably doesn't fire for every edit path on Mono. I'll call it explicitly after mirroring the value, inside the same Try, so it always sees the current value. A test should flip each of the three model properties and confirm the CheckStateChanged logic runs. It should also confirm that clearing or editing ComboBox2 updates SelectedProbeArm2 and runs the arm 2 checks on that value.